When the player leaves the title scene before its three-second input lock ends, for example by moving on to a level right away, the input controller stays disabled for good. The gamepad and stick then stop driving the game. Input control should always come back, whenever the title is left.

TMainEntrance listens for joystick connection in Start and starts the EnableInputController coroutine. After a three-second WaitForSeconds, that coroutine sets TInputManager's enableInputController back to true. If the object is destroyed during those three seconds because the scene changes, the coroutine dies with it and the flag stays false. The joystick-connected listener on TEventManager is also never unregistered, so the event manager probably keeps a handler on a destroyed object.

I'll add an OnDestroy that unregisters the listener and restores input. I could restore input there unconditionally. Instead I'll track whether the coroutine already finished with a bool it sets at its end, so OnDestroy only hands control back when the lock never lifted. Both singletons may already be torn down at shutdown, so I null-check them. One test should start the title, jump straight to a level and run past three seconds, then check that enableInputController is true. The gamepad menu helper also has to reach its level through New Game from the title, which exercises this same path.